The loop that builds in-memory hot-process trust item rows from the selected joint strings is hard to follow. Two local variables are named `newJoint1` and `newView_TrustItems1`. They sit right next to `newJoint` and the list `newView_TrustItem`, so it is easy to mix up which one is the joint looked up in the joint-and-iso view, which is the joint looked up in the plain joint list, and which is the new row. The names should make these roles clear so the next person editing this code does not read from the wrong source. Behaviour must not change.

Each entry in the incoming string is split on commas, and `strs[0]` is used to look up the joint twice. One lookup goes to `getJointInfo` and is stored in `newJoint`. The other goes to `getJointInfoAndIsoInfo` and is stored in `newJoint1`. When the second lookup finds a match, a new `HJGL_View_CH_HotProessTrustItem` called `newView_TrustItems1` is created. Its joint id, iso number and joint number come from the joint-and-iso record. Its joint description and STE code come from `newJoint`. The trust date is set to now. The optional second and third fields become the hardness result id and the repair mark. A non-empty repair mark is appended to the joint number. The row is then added to the `newView_TrustItem` list.

The trouble is only in the names. A trailing "1" says nothing about where a value came from. `newView_TrustItems1` differs from the list `newView_TrustItem` by just a plural and a digit, and it is actually the single item, not the collection. I'll rename `newJoint1` to `newJointAndIso`, which matches the source `getJointInfoAndIsoInfo`. I'll rename the item to `newTrustItem`, a singular name that is clearly different from the list. I thought about renaming `newJoint` and the list as well. But `newJoint` already pairs naturally with `getJointInfo`. The list is declared above this block and is probably returned or used further down, so renaming it would widen the change for little gain. Keeping the change to these two locals keeps it easy to review.

Every use of the two old names has to be updated in the same step. That covers the null check, each property assignment, the `IsNullOrEmpty` test on the repair mark, the joint number concatenation and the final `Add` call. One missed reference will simply fail to compile, which makes the rename fairly safe. The explanatory comments refer to concepts, not variable names, so they can stay as they are. Nothing else in the project should depend on local variable names. I'll still do a quick search for the old names to confirm they appear nowhere else.

Since behaviour must not change, a test should pin down the current output. Three cases matter: an entry with only a joint id, an entry with a result id, and an entry with a result id plus a repair mark such as "R1". For each one, check the joint number, the description, the STE code, the result id and the repair mark on the resulting row. Also check that an id missing from the joint-and-iso view produces no row. The code reads `newJoint` without checking it for null even when the joint-and-iso lookup succeeds. That is a separate question worth its own look, and it is outside the scope of this rename.